The stats-parsing loop uses a one-letter variable, `p`, for each split response line, so readers have to work out that it holds a key and a value. It should get a descriptive name, matching the naming cleanup across the other pages, with no change in behaviour.

For each line of the server response, the loop splits on '=' and stores the result in `p`. It switches on `p[0]` as the key and reads `p[1]` as the value. An ERR pair shows `Err_Session` when the value is "session" and `Err_Unknown` otherwise, then returns. The keys wins, parties, score and position are parsed with int.Parse into games_won, games, score and position. The name `p` tells a reader nothing. The sign-up page does the same split into `tmp`, and I am renaming that one to `keyValue` as well, so using the same name here keeps the two parsers consistent.

This is only a rename. I am not changing the logic or adding a helper, although both pages parse these pairs in the same way. Merging them would change more code than this cleanup should. Every use of `p` inside the loop has to be updated: the outer switch, the inner ERR switch, and the four int.Parse calls. Behaviour stays as it is, including an index error when a line holding a recognised key has no '=' and the last value winning for a repeated key. A test of the parsing would give the same results before and after.